The generic scroll widget base carries click handlers for the vibrate, sound, music and push-notification buttons, which only the settings screen uses. The settings screen should own these handlers, keeping the scroll widget base generic, while settings subclasses can still customise them.

Right now `SettingsWidgetCtrl` declares `onClickBtnVibrate`, `onClickBtnSound`, `onClickBtnMusic` and `onClickBtnPushNotify` as `override`. That only compiles because `ScrollWidgetCtrl` declares matching virtual members. Once those members leave the base class, the `override` keywords have nothing to override and will fail to build. So here they become the first declaration. I make them `virtual` rather than plain methods so that any class deriving from the settings widget can still override them. The bodies stay the same: each still calls `toogleValue` with its key ("vbr", "snd", "mus", "stpn"). The last three call `setBtn` on their button, and vibrate still vibrates on every tap.

I still need to check other places. Any other `ScrollWidgetCtrl` subclass that overrides these names needs its own declarations or has to drop them. Any button binding or caller that reaches these handlers through a `ScrollWidgetCtrl` reference will probably need to target `SettingsWidgetCtrl` instead. A test should confirm that the project builds and that each button still toggles its own key and refreshes its button state.